The user tests check the plain user list and a user's permissions, but not the two lists the web pages read. I want the test to pin down their shape: one list has a row per company and permission, the other a row per company. A regression in either should then fail the test.

The test sets up one user, "clerk". It checks that GetUsersList returns that single row, and that GetUsersPermissionsForWeb returns permission ids 5 and 9 for the user. GetUsersListForWeb and GetUsersListForWeb1 are never called, so nothing covers what the web screens show. The same fixture already gives what I need: a user holding two permissions in the test's CompanyId. The clearest check is to run both web lists on that fixture before the permissions lookup, reusing dvUsers.

For GetUsersListForWeb I expect two rows. I compare the PermissionId values as an ordered array {5, 9}, the same way the permissions assertion already does. That also pins the order, so I still need to confirm the query sorts by permission and does not just happen to return them in that order. For GetUsersListForWeb1 the two permissions must not create duplicates. It should return exactly one row, and that row's CompanyId should equal CompanyId. I pass False for the flag, as the existing GetUsersList call does, and leave the other variant untested for now.